The slot tests leave several visible behaviours unchecked. Nothing verifies that a win of five total bets or more brings up the big-win popup while a smaller win does not. The auto-spin test still passes if one extra spin runs after the stop button is tapped. The free-spins test ignores the top panel's count of spins left. The paytable test never looks at its second page of bonus and scatter pays. The mission test checks neither the award shown nor that finished missions actually reach the displayed balance. These gaps should be closed so regressions in what the player sees get caught.

Right now the level-up test builds the expected balance text itself: it formats u.Coins as "$ " plus a space-separated number, then waits up to five seconds for TopPanel/BalanceField/BalanceText to match. The mission test only compares u.Coins with Guest.coins, which never looks at what the player sees and never checks the amount. The risk test elsewhere waits on Guest.coins in its own way. I want one way to say "the balance shown settles to this value", used everywhere, plus a ServerValue helper that pulls a value out of the server's user and slot state. The shared helpers need AssertBalance and ServerValue, probably next to ServerState, and the risk test's collect step can use the same AssertBalance call.

For the big-win popup I need fixed draws. On SEED:347 a new user's spins pay 4.4 total bets and then 5.28, so the first spin must not show the popup and the second must. I set the seed only around OpenSlot and restore SEED:7 in a finally block, so other tests keep their usual draws even if the open fails. I count a spin as big when s.LastPayout >= 5 * Catalog.Lines25 * s.LastBet, matching the "five total bets or more" rule at its exact boundary. To see the popup I subscribe to PopupManager.instance.PopupStatusEvent and record an opening of type "BigWinPopup". I reset that flag before each spin and compare it with the server's verdict after the spin, so a popup on a small win fails just as a missing one does. A bound of 10 spins, with the message "no big win", keeps the loop from running forever if the seed stops producing one.

The auto-spin test currently waits for Spins() >= 3, taps the auto-spin button, and then accepts either the stopped count or one more. That slack hides a real bug: a spin starting after the stop. I wait for exactly the third spin, tap while its reels turn, and after 30 seconds require Spins() to still be 3. The comment should say the tap lands during the third spin and that no spin follows it.

For free spins, once the FreeSpinsPopup shows I compare TopPanel/Freespins/AmountText with s.FreeSpins from the server, so the panel's count matches the state the spins run from.

The paytable test checks only Page_0. I move the row-building logic into a small Rows helper. It emits the icon count (5 - i) and the pay for each non-zero pay, with text allowed before and after the pay. The first page keeps its "- " prefix. Then I tap NextPageButton and check Page_1/Content for the bonus icon and the scatter. The scatter's pays carry "\nspins" because they are free spins. I collect only text meshes whose parent name starts with "Payment_" plus the icon, and skip empty ones so blank labels don't break the match.

For missions, before the finishing spin I read the coins and level together. The reward label should show Catalog.Missions[0].Award * level. After the spin that completes the round, the shown balance should be the earlier coins, minus that spin's bet times Lines25, plus its payout, plus the sum of every mission's award times the level. All missions are paid because the others already start at their targets. The test name should now say the finished round pays and starts over.